The request models that build packet payloads (set measurement parameters, authentication, set IP) all collect their bytes in a local called `tmp`. That name says nothing about what the buffer holds. Readers should see at a glance that it is the packet payload assigned to `Data`. Behaviour must not change.

In SetParametersRequestModel, the constructor fills a List<byte> named `tmp` in a fixed order. It first appends the start and end angles through BitConverter.GetBytes, then the points-per-degree and rotate-speed bytes, then an intensity flag of 0x01 or 0x00. Finally it assigns `tmp.ToArray()` to `Data`. The comment says the payload is always 7 bytes. The generic name hides the one thing the list is for. I will rename it to `payload` so it matches the comment and the `Data` assignment. I will not move it into a helper, because each model builds a different layout.

The authentication and set-IP models use the same `tmp` pattern, so I am renaming them too and keeping the three consistent. This is a pure rename. Byte order, field order and the intensity encoding all stay the same. Existing tests that compare the produced `Data` arrays should pass unchanged. A useful check is that each model still produces the same bytes for fixed inputs, including the 7-byte length here.